BigInteger currently parses and stores decimal text, with validation, equality and hashing. Nothing in the library reads a value out of it, because DHParameterSpec only holds the objects and hands them back. BigInteger should shrink to a plain holder with no value behaviour, and the tests should still build and pass afterwards.

Right now BigInteger takes a string and checks for an optional sign followed by decimal digits. Empty or bad input throws ClasspathNumberFormatException. It strips leading zeros and keeps the normalized text for ToString, Equals and GetHashCode. The DHParameterSpec tests only pass the objects in, then use Assert.Same to check that getP and getG return the same instances, or use them to show that MemberwiseClone throws CloneNotSupportedException. None of them depends on the numeric value. So I'm removing the string constructor and the value members and leaving an empty class with a new doc comment. A pared-down parser might look like a middle ground, but it would keep behaviour that nobody calls.

Because the string constructor goes away, the test calls like new BigInteger("23") and new BigInteger("5") have to change to the parameterless constructor. Equals now falls back to reference equality. That's fine, since the tests check identity with Assert.Same and not value equality. Other callers of the string constructor, ToString or Equals probably exist elsewhere in the project and still need checking. The tests should keep pinning down that getP and getG return the same instances that were passed in.